The zombie-car setup in Host repeats the same wheel-creation call four times, changing only the x and z offsets. That makes the wheel layout hard to read and easy to get wrong if the name, heading or parent ever changes. The four wheels should be built through one shared expression, with each wheel stating only its offset. The result must stay exactly the same.

Right now CarControl gets WheelFL, WheelFR, WheelRL and WheelRR from four nearly identical calls. Each one calls Create with name + " wheel", position plus a Vector3 offset, heading and go.transform as parent, then takes .transform. The only differences are the x offset (±0.8f) and z offset (±1.3f), and y is always 0f. That repetition hides the one part that matters, the wheel layout.

I'll add a small local function inside the method that takes x and z and returns the wheel Transform. It captures name, position, heading and go, so each assignment shows only its offset. A local function keeps this helper beside its only caller and avoids a new member on the static Host class. A loop over an offset table would not fit well, because the wheels go into four named fields. The driver file gets a similar cleanup, with its before and after print loops merged into one helper. Behaviour must not change. A test should check that each wheel is parented to the car, sits at position plus its exact offset, and uses heading.